The Averages and OverSampling acquisition settings have no effect on what is measured today. Every analysed buffer replaces the measured values outright, so readings such as RMS jump from one buffer to the next even when the user asks for averaging. The published values should be the mean over the requested number of recent buffers. That history should be discarded whenever the measurement is reset, so old data never bleeds into a fresh run.

Right now the acquisition loop calls ReAnalyzeData for each buffer, increments pending, sets newData and raises DataAnalysed. Nothing in that path looks at options.Averages or options.OverSampling. AllValues, which is laid out as [valueType][channel], therefore always holds the analysis of the most recent buffer only. The input form's Averages and OverSampling setters now write into the options, so users can set both values, but the values never reach the analysis.

My plan is to keep a queue of snapshots of AllValues. After each ReAnalyzeData I clone every row and enqueue it, and I drop the oldest snapshots until at most Averages × OverSampling remain. Each factor is clamped to at least 1, so a zero or negative setting means "no averaging" and never "divide by nothing". Then I overwrite each AllValues[row][channel] with the mean over the queue. This runs under dataLock, the same lock the reset path uses, so readers see the averaged values and never a half-written mix. Snapshots have to be clones, because ReAnalyzeData probably writes into the same row arrays again. I average the derived values rather than the raw samples or the FFT. The COM getters and the report read AllValues, so that is where the averaging has to be visible. The channel loop is hard-coded to 2, which matches the two-channel layout.

The reset path that clears data and fft, and zeroes AllValues, must also clear the history. A test should check two things. With Averages at 1, a single measurement equals the un-averaged one, and the report and RMS assertions still hold. After a reset, the first result must not include earlier buffers.